Looking up a field or header attribute in the XML helper crashes when the named element is missing. Collecting attribute values across child nodes also crashes on nodes that lack the attribute. Callers should get an empty string back in these cases, not a null-reference exception.

Both lookups call GetElementsByTagName and then guard with a null check before taking Item(0). That guard never fires, because GetElementsByTagName hands back an empty list rather than null when nothing matches. So for a missing field, Item(0) returns null, and the next step dereferences it: InnerText in the field lookup, Attributes in the header lookup. The fix is to test Count == 0 and return "" as the surrounding code already intends.

In the loop that fills kvs, a child node without the named attribute makes GetNamedItem return null, and attr.Value throws. Nodes such as text or comments may have no Attributes collection at all. I'll use null-conditional access and fall back to "", which keeps the key in kvs and matches the other lookups. Tests should cover a missing field name, a missing header column, and a child node that lacks the attribute, including a whitespace or text child.